The flag constants used to describe reflected methods, parameters, properties and events have several names for the same value. ParameterFlags has IsOut, OUTPUT and kParamOut. A global alias, ParamFlags, points at it. HasInitData really means copy-out. The type, property and method flags have similar duplicate names. Every use also wraps the value in an (int) cast. This makes the metadata code hard to read and easy to get wrong. Each flag should have one name, the k-prefixed one that matches the host-side definitions. The flag values sent over must stay exactly the same.

Today the parameter reflection loop builds each ParamInfo using names such as ParamFlags.IsIn, IsOut, IsOptional and HasInitData. Each is cast to int, as in (int)ParamFlags.None. ParamFlags is only a global using alias for ParameterFlags. ParameterFlags itself defines the real constants, kParamIn, kParamOut, kParamRetVal, kParamOpt, kParamCopyOut, kParamHasTypeInfo and kParamArraySameSized. Beside them sit second and third names: IsIn and INPUT, IsOut and OUTPUT, RETURN_PARAM, IsOptional and OPTIONAL, HasInitData, HAS_TYPE_INFO, ARRAY_SAME_SIZED. The method, property and event builders mix these spellings with TypeFlags names like OUTPUT, ENUM, ENUM_ARRAY, RETURN and WIRE_ONLY. They also use PropFlags.HAS_GETTER and MethFlags.IS_STATIC. A reader has to resolve each alias to learn which bit is meant.

HasInitData is the worst case. It is simply kParamCopyOut, and the comment next to the array rule talks about the copy-out mask. The name therefore says something different from what the bit does.

I want one spelling per bit, the k-prefixed constants, everywhere.

In this loop the mapping is as follows. The by-ref branch ORs in kParamOut when the parameter has the out attribute and kParamIn when it has the in attribute. A by-ref parameter with neither, such as C# ref, falls back to kParamOut | kParamIn. By-value parameters replace the flags with kParamIn alone. An array that is not already an out parameter gets kParamCopyOut, but only when arrayHasCopyOutMask is set. Optional parameters get kParamOpt. On the type side, a by-ref parameter gets kTypeIsByRef, an enum gets kTypeIsEnum, and an array of enums gets kTypeIsArrayOfEnum.

These constants are already Int32, so the (int) casts can go. The ternaries against ParameterFlags.None or TypeFlags.None, or against 0 elsewhere, still type-check against the int Flags fields. I also update the copy-out comment to name the bit it actually sets.

I considered turning these classes into [Flags] enums. I'm not doing that. The Flags fields are ints that cross into host code, and an enum would push casts back into every assignment, which is the noise I am removing. I also considered keeping the aliases and marking them obsolete. That would leave the duplication in place, and the point is that the bit has only one name to search for.

So the aliases are deleted from ParameterFlags, and the global using ParamFlags line goes with them. Every file that still says ParamFlags will then fail to compile. That is useful, because the compiler will list every site to convert, including ones outside the files I touch first.

The method, property and event builders need the same treatment. IS_STATIC becomes PropertyMethodFlags.kIsStatic. HAS_GETTER and HAS_SETTER become kDNPropRead and kDNPropWrite. RETURN | WIRE_ONLY becomes kTypeIsReturn | kTypeIsWireOnly, and ENUM and ENUM_ARRAY become kTypeIsEnum and kTypeIsArrayOfEnum.

One mapping needs care. The property and event code currently marks by-ref types with TypeFlags.OUTPUT, and I am replacing that with kTypeIsByRef. I need to confirm in TypeFlags that OUTPUT and kTypeIsByRef are the same value. If they are not, this rename would change the wire data, and I would have to decide that on purpose rather than let it happen by accident. I likewise need to check that the old TypeFlags, PropFlags and MethFlags aliases map one-to-one onto the new names before I remove them.

A test should pin down the emitted flag values, not the names. It should reflect over methods covering these cases:
- a by-value argument, which gets exactly kParamIn;
- an out argument, which gets kParamOut without copy-out even when it is an array;
- a ref argument, which gets kParamIn | kParamOut;
- an array argument passed by value, checked both with and without the copy-out mask;
- an optional argument;
- an enum argument and an enum-array argument.

It should also check slot 0, which must carry kParamHasTypeInfo | kParamRetVal with kTypeIsReturn | kTypeIsWireOnly. Comparing these integers against values captured before the rename shows that nothing a host reads has changed.